The business classes ask the field and table managers for the same things under several different method names. Field metadata comes from one name here and another there, and lookup tables are pulled into the DataSet through yet other helpers. The Mes_EventDef class is one of the places still on the older naming. The managers are moving to a single method for field metadata and a single method for loading lookup tables. Every caller, this class included, needs to use those names so the project builds and behaves the same way across modules. The fields, types and loaded tables must not change.

Today `LoadFields` rebuilds `FieldCollection` by calling `FieldManager.AddField` for ID, CrBy, Code, Name, Description, IsActive and UpdatedBy. Each call passes `this.TableName`, a `DbType`, and `true`. `LoadOtherDm` checks `this.DataSet.Tables.IndexOf(TableNameList.Mes_EventDef) < 0`. Only when that table is missing does it call `TableManager.LoadOtherTable` with the DataSet, the table name, the ID field name and the `FTSSQLTable` entry. The trouble is naming, not logic. `AddField` sounds like it registers something, yet it only hands back a `FieldInfo`. Other modules do the same job through `GetMasterFieldInfo`, and they load tables through `GetCloneTable` instead of `LoadOtherTable`.

I'm switching the calls to the unified names and keeping every argument as it is. One option is to leave the old names in place as thin forwarding wrappers, but that keeps four spellings alive and the divergence grows back. A clean rename at every call site is simpler to read and to search. Because argument order and values stay the same, the field list, its order, the DbTypes and the `true` flag are all untouched. The load-once guard on Mes_EventDef and the unused `tempTable` local also stay as they are.

The part I need to watch is the table loader. `LoadOtherTable` callers pass a key field name and an SQL table. `GetCloneTable` callers pass a second table name and an empty string in the same positions. The unified loader has to accept both shapes, and I need to confirm it does what `LoadOtherTable` did for this call. That includes whether the "localized" behaviour changes column contents or naming for Mes_EventDef, which still needs a look. The same rename has to happen in the sibling Rendara classes, including the Dm_Comp loaders. It also has to happen in the Digital classes, and anywhere else the old names are still called, or the build breaks.

A test should pin down that `LoadFields` still yields the same seven entries, in the same order and with the same types. It should also check that `LoadOtherDm` adds Mes_EventDef to an empty DataSet exactly once and leaves an existing table alone on a second call.